The status and information pages decide whether to show the images-remaining row by checking the devmode's media type against a hard-coded list of YMCK-style ribbon names. Those names are not media types the driver reports, so the check no longer matches anything the printer can send, and it stops the pages from building against the driver's media type definitions. The images-remaining row, with its progress bar and count, should be shown whatever ribbon is loaded, so users always see how many images remain. This should match how the other settings pages now treat media type.

Right now two places in this page read dmMediaType from the main window's m_Devmode, cast it to MediaType, and compare it to twelve values from Media_YMCK through Media_YMCKU4. On a match, PanelImagesRemaining is set to Hidden, which keeps its layout space. Otherwise it is Visible. One copy runs in the status refresh, just after the error image and red text are set. The other runs while the information fields such as TxtInterface, TxtNetwork and TxtZebraPartNo are filled.

The problem is that these names belong to a media list the driver does not use. The driver reports XMLParser.MediaType. isMonochrome has the same issue and now treats every media type as colour, because its CR80/CR900/PP600 values are not in that enum either. The YMCK values here are probably missing from it too. If so, this page won't compile, and the branch could never have been true anyway. I could try to map each old ribbon name to a driver value, but I don't know of any driver media that should hide the row. Guessing would hide the count for real ribbons. So I'll set the panel to Visible in both places, which matches what isMonochrome now does.

In the information path, the next statement still checks PanelImagesRemaining.Visibility.ToString() against "Visible" before it sets up pbarImagesRemaining. After this change that check is always true, so the progress bar setup always runs. I'll leave the check as it is for now. The status path keeps its current handling, where the bar and text hold their old values when the printer is offline or returns codes 5, 7, 10, 11 or 12. I still need to check the XAML, because the Hidden-versus-Collapsed comment no longer applies and the row's default visibility should be Visible.

A test should set several different media types in the devmode, including ones that used to be in the YMCK list. It should then confirm that both the status refresh and the information fill leave PanelImagesRemaining Visible with the progress bar minimum set to 0. It should also confirm that the offline and listed return-code cases still keep the previous bar and text values.